The template settings presentations describe their fields with one shared field type, but each template spells the same ideas differently. Choice labels appear as "Options", "options" or "labels". Column counts appear as "ColumnSpan" or "columns". A field that repeats a setting owned elsewhere is marked "AvailableInQrMode" here and "grouped" elsewhere. Hidden fields also use several spellings. That makes the presentations hard to read, compare and extend. I want one consistent set of named arguments across every template's presentation, including the desk plate one, with no change to what any settings screen shows.

The desk plate presentation builds its tabs out of TemplateSettingsField entries. Every choice field except the QR layout field, including faceMode, sizeMode, alignment, qrLink, the QR type, security and icon fields, and the options under "更多二维码设置", passes its value-to-label dictionary as the named argument Options. In the QR tab, the second copies of fontMain and fontSub, and of border, borderWidth, borderHeight, textRaise, patternRaise and tracking, carry AvailableInQrMode: true. Those keys also appear in the classic tab. The QR-tab entries are extra views of settings that the classic content owns.

The trouble is consistency across templates. The other presentations that change alongside this one show the same field type being driven through lower-case options, labels, columns, editor, hidden, hiddenInQuietMode, enabler and grouped, and through ColumnSpan, Presentation and RefreshPreview. The field type is being settled on one vocabulary: ChoiceLabels, ChoiceColumns, Editor, IsHidden, IsReference, OptionalFlag, PresentationRule and CompactChoices. Once it is settled, every call site in this file that uses an old name stops compiling. So the work here is to move to the new names without changing meaning.

For the choice fields the mapping is direct. Options becomes ChoiceLabels and the dictionaries stay exactly as they are, in keys, labels and order. AvailableInQrMode needs a little more thought. The name says "also shown in QR mode". What it actually marks is that the entry points at a setting owned elsewhere, not a second independent field. The plant label template marks its repeated tx.m entry the same way and is moving it to IsReference as well. So I map AvailableInQrMode to IsReference rather than inventing a QR-specific name. That keeps one concept for "this entry mirrors another field's value". The QR mode itself is still decided by the tab-level TemplateFieldPresentationRule on "use", which I am not touching.

Positional arguments need care. The QR-tab border entry passes the editor and a column count of 2 positionally before the named flag, and the "qr-more" group passes a trailing positional true. Only named arguments are being renamed, so those positions must keep the same meaning after the type's parameter list is reshaped. I should confirm the constructor order still puts the editor second and the column count third; otherwise border would silently change layout. I also need to check any other field in this file that passes a label dictionary under a name I haven't covered, such as the qr layout field whose argument name I should double-check. Any other renamed parameter used here would break the build the same way.

Beyond this file, the renamed record parameters have to be applied everywhere the field type is consumed. That means the renderer, any serializer of the settings layout, and the other template presentations. The code that reads the reference flag probably uses it to avoid double-counting, validating or binding the duplicated keys. That consumer must read the renamed property, or the QR tab's font and border entries would start acting as independent fields.

For tests, I want to pin down that the desk plate settings layout is unchanged. Each choice field should expose the same label map. The QR-tab copies of fontMain, fontSub, border, borderWidth, borderHeight, textRaise, patternRaise and tracking should be flagged as references, while their classic-tab counterparts are not. The border entry in the QR tab should keep its two-column choice layout. A cross-template check that every repeated key beyond its first occurrence carries the reference flag would catch a missed rename early.